The check-code routine for 18-digit ID card numbers uses unclear local names (Result, Const, ConstCode) that hide what each value is. They should read as the weighted sum, the weight table and the check-character table, so maintainers can verify the algorithm easily. Behaviour must not change.

CheckCode takes the first 17 digits of the card number, multiplies each by the matching entry in a fixed weight array, and adds the products. It then takes that sum mod 11 and uses the result to pick one character from the string "10X98765432". The comment already explains this, with the example that 255 gives 2 and selects 'X'. The variable names don't match it, though. Result, Const and ConstCode say nothing about their roles, and Const is awkward because it reads like a keyword. I'm renaming them to weightedSum, weights and checkCharacters, and only inside this method. Both array contents and the loop bound of 17 stay exactly as they are. I'm leaving iMod alone because it is local and clear enough.

This is a pure rename, so nothing outside the method needs to change. The same cleanup is happening in other business components. A test should pin known inputs to their check characters, including a case where the sum mod 11 is 2 and the answer is 'X', so any accidental change to the weights or the lookup table shows up.